Several tests that read repository files such as XAML views and App.config each repeat the same inline loop that finds the solution folder and then build the path by hand. Finding a repository file should be done in one shared place, so that these tests stay short and consistent.

Today the view test starts at AppContext.BaseDirectory and walks up parent directories until it finds BelmeRa.sln. It then combines that root with "002_BelmeRa", "src" and the view name and loads the XAML. The same three-line walk appears in the App.config test and in the FeeCharges header test, so any change to the lookup has to be made in three places. I will move the walk into one internal static helper in a Support namespace. It will take params path parts and return the combined path under the solution root. Each test then calls it with its segments, and the System and System.IO usings those tests no longer need can go.

I am keeping the walk's behavior the same. If BelmeRa.sln is never found, the loop still ends up with GetDirectoryName returning null, so that edge case does not change. Because these tests already exercise the helper, no extra test for it seems needed, as long as the three tests still find their files.